The test harness cannot yet cover several game-side features. There is no way to read what a run writes to the console, as Debug does, so warnings and log output cannot be asserted. Tests cannot turn the draw rate limit off once it is on, and they cannot stand in for the host's cull-draw and filtered-texture hooks. Tests need all three.

The test game wrapper already exposes protected members such as Map and EnableDrawRateLimit through `new` methods that call the base, but it does not expose DisableDrawRateLimit. A test that turns limiting on and then off therefore cannot reach it. I will add the matching passthrough in the same style. For the host hooks, the game reads IGameCullDraw and IGameFilteredTexture from its parameters. One small class that implements both, with settable CanDraw, UseFilteredTexture and SupportsFullScaleMipMapTexture, lets a test set cullDraw and filteredTexture to the same object. CanDraw defaults to true so that only the test that wants culling has to change it.

Debug output probably goes to standard out in this test setup. To capture it I will add a static Console helper on the test scene. It swaps Console.Out for a StringWriter, runs the given action, and returns the text. It restores the old writer in a finally block, so a failing assertion inside the action does not leave later tests writing into a dead buffer. Tests should pin down a few things: an audio warning appears on an unknown sfx id, LogMapData prints the parsed tiles, the draw count follows the limit and then every frame once the limit is off, and the hooks block drawing.